The session's defeat handling still compares the match mode against the old simulations enum (its NonPaced value). The mode settings now use the games-modes mode type. Point the check at the current mode type so that the "keep playing without new rows when the score already beats the defeated players" rule fires again in the right mode.

Right now the file aliases MatchModeType to Bellalin.Common.Models.Simulations.MatchModeType. When message.PlayerDefeated is set, it checks Settings.MatchModeSettings.ModeType against NonPaced before recording message.RowsToAdd as StatType.ScoreGreaterThanLowestScore on the player. The mode type now lives in Bellalin.Common.Models.Games.Modes.ModeType, so this comparison points at the old enum. The mode that matches the old NonPaced behaviour there is Marathon.

The smallest fix is to repoint the existing using alias and not rename every use. That leaves the name MatchModeType in this file, and I accept that. Any other uses of the alias in this file will then resolve against the new enum too, so I probably need to check that each value still exists there. A test should put a session in Marathon mode, send a message with PlayerDefeated set, and check that ScoreGreaterThanLowestScore equals RowsToAdd. It should also check that other modes do not set that stat through this branch.